The test base class finds the repository's folders in several different ways. The static constructor and EnterRoom each walk up from the current working directory. One looks for a "001_Spaces" folder and the other for "host/Scenes". The platform-server helper walks up from the assembly's base directory until it finds Spaces.sln. AccountTests and the legacy-desktop-controller test each repeat one of these walks for themselves. Tests should find the repository root in one consistent way that does not depend on the directory the runner starts in. Every test should then build its paths from that root.

Right now EngineTest's static constructor starts at Directory.GetCurrentDirectory() and climbs parent folders until it sees "001_Spaces", then adds its Resources folder. EnterRoom does the same climb looking for "host/Scenes". The helper that starts the PlatformServer is different: it starts at AppContext.BaseDirectory and climbs until Spaces.sln exists. It uses that folder for the stubs/PlatformServer seed and for host/Scenes/Main_XR_Fusion.scene. AccountTests keeps its own FindRoot with the Spaces.sln walk. Elsewhere, the legacy desktop controller test repeats the current-directory walk for host/Scenes.

The working directory belongs to whoever launches the tests, so the climbs that start from it are fragile. If a runner starts outside the repository, the loop hits the filesystem root. Path.GetDirectoryName then returns null and the next Path.Combine throws, or the loop picks up a look-alike folder from somewhere else. The base directory is where the test assembly lives, and it sits inside the repository's build output. Climbing from there to Spaces.sln is stable no matter who starts the run. The other problem is that there are five copies of roughly the same loop, with three different markers.

My plan is to move AccountTests' FindRoot into EngineTest as a protected static readonly Root. I'll keep the Spaces.sln marker because it names the repository itself rather than a subfolder that might be renamed. Root is a static field initializer declared before the static constructor. C# runs static field initializers before the static constructor body, so it is safe to use Root inside the constructor for Resources.Folders. EnterRoom, the server helper and the scene read all become Path.Combine(Root, ...). AccountTests drops its private copy and FindRoot and uses the inherited one. The legacy controller test, which probably derives from EngineTest as well, drops its inline walk.

One edge case is that the walk still has no guard if Spaces.sln can't be found. The old walks had the same weakness, so I'm not making anything worse. I'll leave it alone unless it becomes a problem. The mixed separators, such as "stubs/PlatformServer" next to segmented Combine calls, already work on both platforms. I'm leaving them unchanged to keep this focused.

I don't need a new test for this. The existing tests are the check. Rooms must still load from host/Scenes, Resources must resolve from 001_Spaces/Resources, and the account and platform-server tests must still find the seed file and the main scene. A good extra check is to run the suite from a working directory outside the repository and confirm that nothing depends on where the runner starts.